The CEOff and CEOn fields in the alarm entry form are checked only with a generic numeric-string test. That lets through input the form should reject. They should be validated like the alarm ID field, so that only values valid as unsigned integers pass and anything else shows the existing error message.

Right now the form parses the alarm ID from edtID with uint.TryParse into alid. The trimmed CEOff and CEOn texts, from edtCeoff and edtCeon, go through class_lib.check_num_string instead. I haven't confirmed what that helper accepts. It probably only checks that every character is a digit, which lets through digit strings too long to fit in a uint. That mismatch is the problem. The CE fields describe event IDs, so they should obey the same unsigned 32-bit rule as the alarm ID.

I'll declare a ceid next to alid and use uint.TryParse for both CE fields. The parsed value gets thrown away, and both calls can share that one variable. An empty string still skips the check, so blank CE fields stay allowed. The messages "CEOffの値が間違っています。" and "CEOnの値が間違っています。" stay unchanged. TryParse with default settings may accept surrounding whitespace, but the text is trimmed before the check anyway. Tests should cover an empty value, a valid value, a value that overflows uint, a negative value, and non-digit text.